Several test and scene-building helpers keep their own private copies of the same tiny GetComponent wrapper and of an object-making helper. The copies can drift apart and add clutter. One shared definition should serve them all, with no change in test behaviour.

The Online test class defines two Get<T> overloads, one taking a Component and one taking a GameObject. Each is a cast of GetComponent(typeof(T)). KartTests has its own Component overload, Scenes has a private GameObject one, and ToolScenes has both a Get and a Make that repeat Scenes.Obj. I want one home for Get, and Play is the natural place because tests already use it. So I add both overloads to Play and have Online pull them in with a using static Play. The Online copies then go away, and OtherKart keeps resolving Get<kartScript>(t) unchanged.

Because Online already has using static Online, I have to check that no name in Online or Play could become ambiguous. With the local Get removed, the only Get is the one in Play, so that should be fine.

ToolScenes gets a different fix. It switches to Scenes.Obj and Scenes.Get, which means those two become internal. Make passed no parent, so those calls pass null. Scenes keeps its own Get, so there are still two definitions. Merging those is probably a separate step.

Any test already covering OtherKart and the ToolScenes scenes should still pass with the same results.